Calling PrefabSpawner.Generate never clears out everything it spawned earlier. The first child under the spawner always survives, so regenerating leaves one stale object behind. The tests also go easy on this. They keep a "Keep" child on purpose, and the chunk test only accepts rotations 0 to 2, although all four 90° orientations are valid. Regenerating should leave only the new prefabs, and the tests should check the intended behaviour.

Generate walks the children backwards with `for (int i = transform.childCount - 1; i > 0; i--)`. Because of `i > 0`, index 0 is never destroyed. The existing MenuTests case hides this. It adds a "Keep" child first, expects 1 + 2 * 3 children and asserts that child 0 is still "Keep". That locks the off-by-one bug in as if it were intended behaviour. I'm changing the bound to `i >= 0` so that every previous child is destroyed. I'm not reworking the method into something like a DetachChildren or a list copy. Iterating backwards already keeps the indices stable, and only the bound is wrong.

Since Destroy is deferred, the test must run a frame before it counts children. It already does `Run("frames 1")`. I'll drop the "Keep" child and assert exactly 2 * 3 children, with only "Old" added up front, so the test shows that a pre-existing child is removed. In the chunk layout test, rotation is `Round(eulerAngles.y / 90)`, which can legitimately be 3 (270°). The range should therefore be 0 to 3, or the test could fail depending on the random layout.